The rights-mapping code in CM_ACEData wraps each map entry in a byte cast before OR-ing it into the result, which is already cast to byte. This redundant noise makes the bit logic harder to read. Clean it up, matching the neighbouring ACL classes, without changing any computed rights.

In both rights loops of CM_ACEData, I walk m_acerights two bits at a time. When the bit pair matches, either both set or only the low one set, I OR ataMap[index] into rights. The expression casts the map entry to byte, ORs it with rights, then casts the whole result back to byte. The outer cast is needed because an OR of two bytes yields an int. The inner one probably is not. Even if ataMap holds a wider integral type, the low eight bits of an OR equal the OR of the low eight bits, so the final truncation gives the same byte. I drop only the inner cast and keep the outer one.

The same cleanup is going into the related classes CM_ACLComponentKey, CPseudoUserElement and CM_ACEKey, where doubled object casts on GetType and array-index casts are going away. So this is a readability pass with no intended behaviour change. A test should pin the rights byte for representative m_acerights values, covering both-bits-set, low-bit-only and clear pairs in each loop, and check the results match before and after.